When the One Two Three game's countdown reaches zero, the quit sequence can start more than once, and a delayed quit that is already pending does not stop Update from starting another. The game should run its quit sequence exactly once per session, so that the collected gold and the end-of-game flow are not handled twice.

Right now Quit waits out delayQuitTime first and only then sets _isQuit. Update's else branch checks !_isQuit before calling StartCoroutine(Quit(0f)). With a zero delay, WaitForSeconds still yields for at least a frame, so _isQuit stays false that whole time. Update can then start another Quit on the next frame. A delayed Quit started from elsewhere has the same problem and is worse: for its whole delay, the guard does nothing. The fix is to set _isQuit as the coroutine's first statement, before the yield. StartCoroutine runs the body synchronously up to the first yield, so the flag is set before control returns to Update. I prefer this to adding a second "pending" flag, because it keeps one source of truth.

The comments that describe the old timing also need updating. I should probably check the other call sites of Quit and anything else that reads _isQuit, because it now turns true earlier. Anything that treats _isQuit as "already quit" may act sooner than it used to. A test should pin down that Quit runs, and the gold is sent, exactly once when the timer expires, including when a delayed Quit is already pending.